When a load's records are deleted inside an open transaction, the emptiness check runs on its own fresh connection. It misses those saved but uncommitted deletions and reports the load as still referenced, so the empty load is never removed. The check should see the caller's pending work.

CargaVacia always opens its own Model through ConexionActual.CrearDbContext and disposes it afterwards. In the load management form, the caller deletes events and animals on its own context and saves them inside an open transaction, then asks whether the load is empty. A separate connection is not part of that transaction, so it probably still sees the rows the caller has deleted. The check then returns false and the load is never deleted or marked as not visible. The catch returning false on error gives the same outcome for a different reason.

I am adding an optional Model contexto parameter. When it is given, every query runs on it. When it is not, a private context is created and only that one is disposed, because disposing the caller's context would break its transaction. The default of null keeps every existing caller working unchanged. The form then passes its model. A test should delete all references inside a transaction and check that the call returns true with the context and false without it.